In the captain skin setup, the temporary no-op hook on SkinDef's Awake is removed by looking up the same method a second time. That repeat lookup is redundant and clutters the code. The hook should be installed and removed against one method reference.

Right now the code looks up SkinDef's non-public instance Awake method into Method. It adds a hook with a delegate to the static Nothing method, calls AddCaptainBodySkysieCaptainSkin, and then runs the same reflection lookup again into Method2 only to pass it to HookEndpointManager.Remove. Both lookups return the same MethodInfo, so the second one does nothing useful and suggests a difference that isn't there. I'll drop Method2 and pass the existing Method to Remove.

The removal still builds a fresh delegate to Nothing. That works because delegates to the same static method compare equal, as the existing comment says, so I'm keeping that approach and the comment. Behaviour shouldn't change. A test should confirm that after the skin is added, Awake is no longer hooked and a later SkinDef runs its normal Awake.